Adding or removing project items mixes up siblings whose names merely start alike. Adding an admin folder "modelsx" after "models" is silently ignored, a site file "viewsnote.txt" is skipped once "views" is tracked, and removing "models" or "views" also drops those neighbours. Tracking should only treat real children of a folder, or the item itself, as covered, so unrelated items stay listed.

Today addAdminFile, addSiteFile, addAdminFolder, addSiteFolder and the two remove methods decide containment with Helper.isPathContained on bare paths, such as strAdminPath + strFolder. That check probably compares string prefixes, so "…models" contains "…modelsx" and "…views" contains "…viewsnote.txt". The fix is to end the container path with Path.DirectorySeparatorChar, so only real children match. I could compare path segments instead, but appending the separator keeps the existing helper and the same shape at every call site. The item itself must still count as contained. When adding a folder, or removing an item, I run the candidate through Helper.getFolderPath, which probably normalises it to end in a separator. For removal, I append a separator to each tracked file before comparing, so a file equal to the removed item still matches.

The test should pin down several things. Adding "models" twice lists it once. "modelsx" is kept. "viewsnote.txt" sits beside "router.php". After removing "models", "controller.php" and "views", only "modelsx" remains among the admin folders, and both site files survive. Nested items such as models/forms and models/item.php must still be skipped.